Starting the JalleVo server goes wrong in two ways. If the output path contains a space, the server receives it split into several arguments and misreads everything after it. The executable path is also written with a Windows-only backslash. The server should start with its arguments intact on any platform.

Right now the process setup sets actualServerLocation to the literal "JalleVo\\JalleVo.exe". Off Windows, that backslash is just an ordinary filename character, so the relative path never resolves. I'm switching to Path.Combine, which matches how the service side now builds its paths.

The arguments string formats port, serverOutputPath and the current process id separated by spaces, with nothing quoted. An output path such as "My Videos" therefore turns into extra arguments, and the server takes a piece of the path where it expects the parent process id. Wrapping the path in double quotes fixes the common case without changing the argument order. An ArgumentList would be cleaner, but the code builds a single Arguments string throughout, so I'm staying with that. A path that ends in a backslash or contains a quote character is still a case to check against how the server parses its command line.

A test should start the server with an output path that contains a space, then confirm it receives exactly three arguments with the path intact and the pid last.